The board command that moves and deletes tasks no longer fits the reworked model. Lanes now carry their state as a plain integer, and what used to be the "complete" lane state is now called "closed". Clearing the focused task also goes through the shared focus-request event in Velrevio.Common. This command should build against that model and act as before. Estimations are undone when a task leaves the last section or moves from a closed lane into one that is not closed. Deleting a task still clears focus.

When a task changes section, this command calls UndoEstimationsOnTask in two cases. One is when the source section is board.OrderedSections.Last(). The other is when the target lane is not complete and the source lane is. That second test compares Lane.LaneState against LaneState.IsComplete. The model now holds LaneState as an int, and the enum member that means this state is probably Closed. So both sides of the test have to cast the enum member to int, (int)LaneState.Closed. I will not cast the lane's value back to the enum, which would hide any lane stored with an unknown state. The rule itself stays the same: a task leaves a closed lane for one that is not closed. A task moving between two closed lanes must not trigger the undo, and neither must one going from an open lane into a closed one.

After deletion the command publishes TaskDeletedEvent and then Guid.Empty to clear focus. The old TaskFocusEvent is being replaced everywhere by Velrevio.Common.Events.TaskFocusRequestedEvent. I use the fully qualified name, as the sibling task commands do, so no using has to be added. Subscribers probably still read Guid.Empty as "clear focus", but that needs a look.

While I'm here, many usings point at namespaces that this file no longer uses or that may be gone: MainModelCommands, Enums, Extenstions, the ViewModels namespaces, DataService mapping, the DocTree helpers and Communications messages. I drop them. I still need to make sure that LaneState resolves from one of the namespaces that remain. A test should move a task from a closed lane in one section to an open lane in another section and check that the estimations are undone. The reverse move should leave them untouched. Deleting a task should publish an empty focus request.